The lights detail layout still picks its sizes from the old resolution-style device names (R1920by1080, R1280by720, R1024by600, R800by480, R640by480, Other). The other detail widgets are moving to one shared set of device categories: the MTS panels, the two tablet aspect ratios, and mobile. This screen should select its margins, slider sizes and stroke colours from those same categories, so every widget stays consistent.

Right now the sizing switch on UIMeasure.DeviceType has four branches. The three large resolutions share one branch, which sets Margin from width * 0.021 and uses Color.White strokes. R800by480 gets MarginGridDetails of width * 0.086 and SliderTopMargin of height * 0.05. R640by480 gets width * 0.074 and height * 0.07. Other gets the BorderGray and White60 strokes and a ColorSliderPickerWidth of width * 0.12. The other widgets being moved use the same numbers per category: mts4, mts7 and mts10 share the wide layout, tablet4_3 uses 0.086 and 0.061, tablet16_9 uses 0.074 and 0.055, and mobile gets the stroke colours. So I am renaming the case labels one for one and leaving every branch body as it is. Rewriting the switch as an if chain, or keying it off IsMts(), would make it differ from the sibling models for no gain.

The comment that calls the shared branch "large resolutions" no longer fits the MTS names. I should probably reword it. Any default branch or code after the switch that still refers to old members needs a look, and so do the remaining files that switch on DeviceType. A test should set each of the six new device types and check the values that come out. Only the MTS branch should set Margin. tablet4_3 should give a slider top margin of height * 0.05 and tablet16_9 one of height * 0.07. Mobile should give a picker width of width * 0.12 with BorderGray and White60 strokes.